Two problems in SfAIAssistView. First, when an ItemsSourceConverter returns null for an item, that item is skipped, so source indexes and AssistItems indexes stop matching. A later insert can then carry an index past the end of AssistItems and fail, when the item should simply be appended. Second, setting or changing the header can remove the suggestions group from the header area, or leave an old header behind. Either way the suggestions vanish or the header is wrong. Inserts should work, and suggestions should survive header changes.

In the converter path, a non-null converted item is inserted at the given index whenever the index is greater than -1. Any other index falls through to the code after that check, which is probably an append. Because a null conversion skips an item, the source collection can hold more items than the AssistItems list. A later source insert can then carry an index greater than list.Count, and list.Insert with that index fails. The smallest fix is to insert only when the index is also at most list.Count, and otherwise let the item go to the append path. I am not trying to re-map indexes between the two lists. The comment already says indexes no longer line up, so clamping to an append is honest and keeps the existing contract. An index equal to list.Count is still a valid insert.

For the header, both the template branch and the default branch remove Children[0] before adding the new view. The comment treats the first child as the header slot. But Add appends, so order in Children does not follow rows. If suggestionsGroup was added before the header, or no header existed yet, RemoveAt(0) takes out the suggestions. It can also miss the stale header, which then piles up.

I'll replace both removals with one helper. It walks Children backwards and removes every child that is not reference-equal to suggestionsGroup. Walking backwards keeps the indexes valid while removing. Tests should cover inserts after a null conversion with an index past the end, and swapping the header template several times. That means checking that suggestionsGroup stays in headerGrid and exactly one header view remains.